Dates on the web pages, such as a release's "created on" line, always appear in the server's local time, no matter where the person reading them is. The user preferences page should let each user choose a time zone, and every date the pages format should then appear in that zone. A user who has chosen no zone, or anyone not signed in, should still see the server's time. Users spread across regions currently have to convert every timestamp by hand.

Today WUtil.FormatUtcDateTime marks the stored date as UTC and calls ToLocalTime, so everything comes out in the server's zone. The Friendly format compares against DateTime.Today, and the Relative formats subtract the local value from DateTime.Now. All of these assume the viewer lives in the server's zone. I will add a private GetUserTimeZone helper. It returns TimeZoneInfo.Local when WebUserContext.IsAnonymous is true, and otherwise the user's saved zone, cached in HttpContext.Current.Items so it is read only once per request. Each format then converts with TimeZoneInfo.ConvertTimeFromUtc.

Converting the date is not enough on its own. "Today" and "yesterday" have to be the current date in the user's zone, not the server's. The relative span should be computed from UtcNow minus the UTC date, so that zone offsets and DST changes cannot skew it. HttpContext.Current may be null outside a request, so I fall back to the server zone there. An empty preference means no choice was made, and it must also fall back to the server zone rather than fail. The preferences page needs a time zone field that is saved with the other settings, and the storage behind it still needs a look.

The test creates an application and a release, saves Tokyo through the preferences postback, and checks that the release page shows the "g"-formatted conversion followed by "by SYSTEM". It then clears the field and expects the server-local rendering again. That covers both the chosen-zone path and the fallback, using the zone's display name as the value that gets posted.